In the UltimateList on Android, a styled cell's text, for example a bold one, is drawn and measured with the wrong typeface. As a result, its text-only background is sized to the wrong text width and does not match the text. The cell's text should use the typeface from its style, or the list's Font when it has no style, so that text and background line up.

Right now the text paint is copied from the shared paint before any typeface is chosen. The typeface chosen afterwards (GetTypeface(style) when cellStyle is set, otherwise Font) goes onto paint, not onto textPaint. The existing comment admits this: textPaint keeps whatever typeface paint had earlier. Layout and measurement built from textPaint therefore use a stale typeface. The shared paint also gets changed as a side effect. That is probably why a bold cell ends up with a background that is too narrow or wide for its text.

Moving the typeface assignment earlier, before the copy, would also fix textPaint. It would still mutate the shared paint, though. I prefer to set it on textPaint itself and leave paint alone, so I also rewrite the comment. Both branches need the change. A test should render a bold, text-only-background cell and check that the red run's width matches the bold text's measured width within a pixel.